The shared core library has renamed its error levels: the old "Error" level is now FATAL, and the old "Info" and "None" levels are now NOT_ERROR. Other enum members have been renamed too. The UI layer no longer builds against it. The filter-saving screen still maps validation and save failures to messages using the old level names. It must compile again and keep showing the same localized messages for overlapping, prohibited-character, empty and save-failure errors.

The view model turns an IErrorData into a message. It compares the error with IsSameErrorData against reference values built from GetErrorData, one for each known code: EntryOverlapping, EntryProhibitedCharacters, EntryEmpty and SaveFilterFailure. Every reference is built at ErrorLevel.Error. That member no longer exists, so this is a build break first. The comment above the chain says a known code at another level falls through to an empty message, so the level I pick matters as well as the code. The filter model that produces these errors is being moved to FATAL for failures and NOT_ERROR for success in the same pass. The matching references here therefore have to use FATAL too, or every error would show only its code. Another model calls GetErrorData() with no level for EntryOverlapping and SaveFilterFailure. Its default level still needs a look, to confirm it lines up with FATAL.

I keep the structure as it is and only swap the level. Rewriting the chain to match on code alone is tempting, but it would change the documented behaviour, and whether IsSameErrorData checks the level at all still needs confirming. The same rename has to reach every other caller, along with the AddressType and FolderType renames elsewhere. A test should check that each of the four codes at FATAL gives its resource string. It should also check that an unmatched code gives an empty message.